The short car list for a server shows the Formula car as "F08", with a zero, when its proper code is "FO8". That makes it look wrong beside the other car codes and breaks any matching on the code. The rules-to-text conversion also refers to rule names that no longer line up with the rules enumeration (MayVote, Modded, QualifyingMins), so it is out of step with the rest of the module. The car code should read "FO8", and the rule labels should keep working against the current rule names.

The short-name conversion tests each LfsCars flag and adds a three-letter code. A comment says it must test the same flags as CarsToStrings so index positions line up between the long and short arrays. The FO8 branch tests the right flag, LfsCars.FO8, but adds the string "F08" with a zero. So the short array has a bogus entry at that position. Anything that compares or searches these codes will miss FO8. The fix is to write the string as the letter O. I'm keeping the order of the checks as it is so the pairing with CarsToStrings stays intact.

The rules-to-strings method references LfsRules.MayVote, LfsRules.Modded and LfsRules.QualifyingMins. The server filter elsewhere uses LfsRules.CanVote and LfsRules.Modified, so the enumeration probably uses those names now. I'm switching to them and leaving the user-facing labels alone: "Can vote", "Modified" and "Qualify". The comment says a zero mask gives an empty array and only the listed bits are reported, and that still holds. I'll still check the enumeration definition to confirm the three names exist exactly as spelled.

Other code is moving to the upper-case LfsCars members, such as the server-info form's FO8, FOX and so on, so any remaining mixed-case uses elsewhere still need a look. A test should pin that a mask with only FO8 yields "FO8" in the short array at the same index as its long name. It should also check that each of CanVote, Modified and Qualify on its own produces its single label, and that a zero rules mask returns an empty array.